The scene runner can build and play effects, but it cannot start the game. `Show` only prints "no pop-up NAME" for every name. We need three things. Starting the scene should bring the game up. The runner should be able to load a given save file and given server data. `Show` should open real pop-ups by name, the same way the game's own buttons do. A run must never overwrite the save file we point it at, because those files are reference saves we reuse across runs.

Right now `Start` only calls `BuildEffects`, so no manager exists and no save is read. `Show` does nothing except report that the pop-up is missing. `SaveGameSystem` always reads and writes `save.json` under `Application.persistentDataPath`, and a save writes that file. If I pointed `persistentDataPath` at the folder holding the user's file, the first save would overwrite it. Instead, for `--save`, I create a fresh temp folder with a GUID in its name and copy the file in under `SaveGameSystem.FileName`. Then I point `persistentDataPath` at that folder. `--server` goes to `GameServer.Load`. After that, touching the `AudioManager` and `GameManager` singletons (setting their names) makes them come into being, and the game starts. Without `--save`, the path is left alone, and the game probably starts new when no file is there.

The pop-ups must be built before the game starts, so `Start` calls `BuildPopUps` before `StartGame`. That helper and the `popUps` dictionary live in another part of this partial class, and I still need to check them. For `Show`, some pop-ups are reached through `PopUpManager` by `PopUpType`, and others have no type and are opened directly. So if the name parses as a `PopUpType` and the manager has that pop-up, I call `ShowPopUp(type, false, false)`. Otherwise, if the name is a class name in `popUps`, I call `ShowPopUpWithEffect`. A type name whose slot is null, or an unknown name, still prints "no pop-up".

Tests should pin down that a run leaves the source save file unchanged. They should also check that the loaded state matches the save, for example that the player name reads back. Finally, `Show` should open a typed pop-up through the manager, and a class-name pop-up directly.